When a dragged piece is sent back to the start field, the teleport-out animation does not play first; the piece snaps to idle and the teleport only comes afterwards. Also, when two pieces meet and turn, both end up facing the same direction instead of facing each other.

In the reset branch, the code stops the piece's animation and moves it onto the target object. It then queues "teleport-out_001" with the default queue mode and "idle_001" with QueueMode.PlayNow. So idle starts immediately and the teleport waits behind it, which is the reverse of what the comment describes. The fix is to swap the modes. Teleport gets PlayNow so it starts at once, and idle is queued normally so it follows. Keeping both as CrossFadeQueued keeps the 0.25 fade and the queue behaviour intact.

In the turning coroutine, both `other.transform.forward` and `objTransform.forward` slerp toward the same `lookAt`, so the pieces end up parallel. `objTransform` should slerp toward `-lookAt`, so that they probably end up facing each other. The final snap after the loop, which is skipped for a zero direction, still needs a look so that it also uses the negated direction for `objTransform`. Otherwise the snap would undo the turn. A test should check that teleport is the first clip playing after a reset, and that the two forwards end up opposite once alpha reaches 1.